When a music playlist reaches the end of a track, the next track sometimes never starts and the playlist stalls. A clip that finishes on its own gets stopped with its playback time back at zero. It should still count as finished, so the playlist moves on.

Right now the playlist update only advances when `_readyForNext` and not `_allPlayed` hold, the music source from `AudioManager.GetMusicAudioSource()` is non-null, and the source's `time` is at least `_currentMusicLength`. When a non-looping clip actually ends, though, the source stops and its `time` goes back to 0. The length comparison then never becomes true, `_waitInSecond` is never counted down, and the next track never plays. The comparison only works if an update happens to land in the short moment before the source resets.

I'll keep the existing length check and add a second way to count as finished: the source is not playing and its time is 0. I'm not dropping the length check, because it still catches sources that report the full length. One edge case needs a look: a source that was never started also reads as not playing at time 0. The `_readyForNext` guard probably keeps that from firing too early, but I should check where it gets set. A test should play a short music clip with no loop inside a playlist, run frames past the clip's end, and assert that the next clip plays once the wait elapses.